Every ship in the game setup, whether the player's ship or an AI prefab, is configured with the same pair of shoot points. Today each call site sets them by hand, so the values are duplicated and could drift between the player and the enemies. The collider radius and the shoot points belong together: a ship's collider has to stay smaller than the distance to its shoot points, or it would be hit by its own fire. The goal is one place that builds a ship with its control component and its shoot points already set. Spawned behaviour must not change.

Right now the `Ship` helper only creates the GameObject with a tag and a `SphereCollider` of the given radius, then returns the object. Each caller adds its own control component and sets `shootpoint1` to (-2, 0, 3) and `shootpoint2` to (2, 0, 3). `Prefab` does this with `CShipControlAI`, and the player setup does it with `CShipControlPlayer`. The numbers are copied in both places, and nothing ties them to the radius they depend on.

I plan to make `Ship` generic over the control type, constrained to `CShipControl` with `new()`, so it can add the component and set both shoot points in one place. It will return the control instead of the GameObject, because every caller's next step is to configure the control. Callers that still need the object or its transform can reach them through `ai.gameObject` and `player.transform`. That is what `Resources.Add` and the `Child` calls for body1, body2 and CamTheta will use. The other option is to keep returning the GameObject and call `GetComponent` afterwards, but that is clumsier and hides which control type is on the ship. A doc comment will record the rule that the collider must be smaller than the distance to the shoot points. This assumes `shootpoint1` and `shootpoint2` are declared on `CShipControl` itself; I need to confirm that, along with the `new()` constraint, before relying on them. The radii passed in stay whatever the callers give, so nothing checks them against the shoot points. Only the comment documents that rule.

A test should check two things. A player ship and an AI prefab should both end up with shoot points (-2, 0, 3) and (2, 0, 3), the expected control type and the right tag and radius. The registered prefab should be the same object the control sits on.